Several identifiers in the MiniShuttlecock code are misspelled. Examples are the per-role attack-range list `hurDataList`, a local `heigth`, `CurtAnimatorState` and `isMoveIng`. These typos make the code harder to read and search. The names should be corrected everywhere they appear, and behaviour must not change.

The per-role data holder keeps its attack-range entries in `hurDataList`. This is a typo for "hurt", and the same misspelling is repeated in the all-roles container in ShuttleConfigMgr. It also appears where the XML loader adds parsed AreaToolXml entries, where the kind range is filtered into each role, and where the player builds its HarmAreaDetectionTool children from `RoleConfig.hurDataList`. Since this is a public field, I have to rename it in every one of those places at the same moment, or the build breaks.

I'm fixing the nearby misspellings in the same pass: `heigth`, `CurtAnimatorState`, `isMoveIng`, `posOffse`, and the vaguely named `power` local. Separate small changes would keep touching the same files over and over. Nothing about logic changes. The kind-range filter still uses `kind + 10000` and keeps its overflow caveat.

If any serialized asset or reflection code reads these fields by name, a rename would quietly drop that data, so the call sites still need a look. `posOffse` is defined on the area tool class itself and must be renamed there too. A test should load a role and check that its hurt list count matches the XML entries for that kind range.